The mount-request seam has fallen out of step with the walk's bookkeeping and sound APIs. Dismounting should end the rider's walk without forcing it, so a held mount keeps its rider. Mount sounds should play with no position. Both calls need to match the current signatures.

Today `Dismount` in `WalkMountRequestSeams` calls `w.Deeds.Bookkeeping.Dismount` with `release: true, unregister: false`. Its comment says the rider is released but stays registered. The bookkeeping call now probably takes different named flags. The meaning the mount request wants is that the dismount ends the rider's walk but is not forced. A held mount should therefore keep its rider, so I pass `endWalk: true, forced: false` and rewrite the doc comment to say exactly that. `Sound` uses `SoundPlace.PartyNonpositional` with three arguments. I switch it to `SoundPlace.None` and pass an explicit `default` as the fourth argument, which is probably a position. The doc comment already promises no position, so it stays.

I still need to check the exact semantics of `forced` and `SoundPlace.None` in the bookkeeping and sound code. I also need to check every other caller of the old parameter names. A test should cover a few things. A held mount keeps its rider after a requested dismount. An unheld one lets the rider's walk end. The mount sound plays with no place.